The board cost edit tests and the kick back edit tests each build their own fixture, and these fixtures are almost the same. Each one starts the contracts data, grants a packet right, stores code captions for Code1 to Code3, and creates a hotel, a board and a buy contract on the main board. Keeping several copies in step is tedious and easy to get wrong. I want these test classes to get that standard contract setup from one shared place, changing only the packet table name, so that the fixture is written once.

Right now BoardCostEditTests keeps a private Setup class and a Store method that do a lot of work. They call ContractsData.Start and grant "BoardCost" through TestSession. They store code captions Code1 through Code3 for the "BoardCost" table and reload codeCaptionList. They then create the DNZ hotel, a "Standart" room type, the AI board and a "Yaz" buy contract whose main BoardCost points at that board. KickBackEditTests does the same steps with "KB" in place of "BoardCost", minus the room, and returns only the contract. Apart from the room and what Store returns, only the table name changes between them.

My plan is to let EarlyEditTests own the shared fixture, a Setup type plus a static Store that takes the table name. BoardCostEditTests.Store then becomes a one-line call with "BoardCost". It returns EarlyEditTests.Setup so that callers keep Hotel, Contract, Board and Room under the same field names. KickBackEditTests calls Store("KB") and takes .Contract. A base class would also work, but a static helper keeps each test class standalone and needs the least rework. I still have to confirm that EarlyEditTests exposes Setup and Store(string) as accessible members and that its Setup carries the same four fields. I also have to check that it builds the room type, since board cost tests depend on Room while kick back tests simply ignore it.

The test bodies themselves should not change. Every existing board cost and kick back test should still pass, and so should the ones that refuse a packet without a board or with reversed sales dates. That shows the shared fixture grants the right for the given table, stores its captions, and leaves the hotel and board lists set the way the screens expect.